The `fs_test` endpoint on the files controller accepts any chain of filesystem actions and runs it in the background, whatever paths they name. A caller can point it at files outside every monitored folder, and the endpoint still answers "you are good to go". It should first check that every source path, every entry in a source list, and the new path of any rename or move lie inside an active monitored folder. If any path does not, it should reject the whole request with a bad-request response and a clear message, and run nothing.

Right now `FilesystemActionChainAsync` is not async. It starts a `Task.Run` that walks the action sets and runs them, discards that task, and returns an `Ok` wrapped in `Task.FromResult`. Nothing looks at the paths inside the actions, so a test request can work on arbitrary locations. To reject bad input before the background work starts, the check has to run synchronously in the request, and it needs the list of monitored folders from the database. That means the controller needs a folder repository. I'll inject `IDataEntityRepository<Folder, long>` next to the file repository and make the method truly async so I can await the query and return `BadRequest` or `Ok` directly.

To load the folders, I'll query the folder repository with `FolderPredicates.IsActiveMonitoredRoot`, which probably selects active monitored root folders. That predicate should be checked to confirm it filters the way I expect. I'll do the query once, turn it into a list, and reuse it for every path, so I don't query once per path.

The paths to check for each action are everything in `SourceList` (if it isn't null), plus `Source`. When `Destination` is set, I don't check `Destination` as given. I check the directory of `Source` joined with the file name of `Destination`. That is how a rename's resulting path is worked out, and I'm assuming the background code uses the same form. Null paths are skipped. A path counts as inside a folder only if `HasRelationTo` reports `Child` or `GrandChild`. The folder root itself, or a path that merely matches it, does not count. Any single failing path rejects the whole request. Because the check finishes before `Task.Run` starts, nothing partial runs.

Tests should cover these cases: a source outside every monitored folder returns the bad request; a source list where one entry lies outside is rejected; a rename whose new path would fall outside is rejected; and a chain that stays entirely inside a monitored folder still returns the success message and runs. Any DI setup or test that builds this controller needs the extra constructor argument.